Deleting HR users can leave an account with no HR users at all. If a single request lists every HR user and none of them is the owner, each deletion goes through. Such requests should be refused, so that every account always keeps at least one HR user.

Right now the guard calls `GetHRUsersAsync` once and refuses only when the returned list has fewer than two entries. A null list skips the check. After that, the loop deletes each id in `request.UserIds` and never checks again how many users are left. So if an account has two HR users, neither is the owner, and one request names both, the `Count < 2` check passes and both get deleted. The existing comment before the loop already notes this gap. I'd rather widen the up-front guard than add a running count inside the loop. The guard already returns the refusal response, so the caller gets one clear rejection instead of partial deletions with a late failure.

The new refusal fires when every fetched user is both named in the request and different from `ownerUserId`. If one of them is the owner, the condition fails, and the owner is probably kept by other logic that needs a look. I'll remove the stale loop comment and reword the guard comment. Tests should cover all-non-owner deletion being refused, the same request with an owner present going through, deleting a subset, and a null list.